The hypervisor reflection interface file is cluttered. It defines the aggregate platform-neutral inventory query interface (VMs, hosts, clusters, storage, volumes, networks, datacenters) next to the unauthorized-cache interface, and it carries imports nothing needs, as do neighbouring files. We want each interface in an obvious place and only the imports actually used. The public contracts and behaviour must stay exactly as they are.

This file declares `IUnauthorizedPlatformHypervisorReflectionCache`, which combines `IUnauthorizedVCenterReflectionCache` with `IPlatformHypervisorReflectionCache`. It also declares `IPlatformHypervisorReflectionCache` itself, which aggregates eight platform query interfaces. One of those, `IPlatformReflectionVmQueries`, is written fully qualified. That suggests a name clash, probably with a type in the `VCenter.InventoryBrowse` namespace that is imported here. I am moving the aggregate interface out of this file, most likely into its own file under the same namespace, so the unauthorized-cache declaration can keep referring to it without qualification. Once it is gone from here, the `InventoryBrowse` import probably has no remaining use, and dropping it also removes the ambiguity risk.

I am keeping the interface's name, namespace and inherited list unchanged, so every implementer and consumer compiles as before. Renaming or reshaping it would break callers for no benefit. In the same pass I am pruning dead `using` directives in related files, such as the VimService, logging, concurrency and `Ixdavan.Infra.Utils` imports. The edge case is an import that only one remaining member needs, so the build has to confirm each removal. No behaviour changes, so a clean compile and the existing tests are the checks. A test could assert that the cache interface still exposes all eight query interfaces.